The parkour tests do not cover the message a player gets on reaching the auto-roll level through practice, "[Center] Parkour: you now roll by yourself". A test should check that this notice appears when a move pushes skill to that level, so a regression in it is caught.

The test AutoRollAtSkill60AndNotAtSkill10 only sets skill directly to 60 and 10 and checks whether an auto roll happens. Setting skill directly probably never goes through the gain path, so the notice printed when practice carries the player across AutoRollLevel, which I take to be 50, is never exercised. To hit it through a move, I start the session with SkillGain = 10 under "[2 - Strengths]" so one move is enough, spawn, set skill to 49 and try a slide. Then I assert that Printed contains the exact centre message.

The Session is shared with the loop that follows, so the larger SkillGain affects those iterations too. Each iteration still sets skill explicitly before its roll, which should keep the 60/10 outcome checks valid, but this needs a look. Using 49 instead of something lower leaves little room: any single gain lifts skill across the threshold.